Rendering a VML path shape with no shape type fails. This happens when the shape's formula reads an adjust value it never sets: the adjust-value lookup assumes a template exists. Converting points to another unit also returns a plain 1 instead of the real factor. Both should work so these shapes render correctly.

The adjust-value getter falls back to Template.adjustValues when the shape's own list is null or empty. The comment even says the template "must then exist". A shape defined only by its own path attribute has no Template, so a formula like "val #0" on such a shape dereferences null. I'll keep the fallback but guard it. With no template, a null list yields null, and an empty list yields the shape's own empty list. Whatever evaluates "#0" then has to handle a missing value, probably by treating it as zero. That still needs a look.

Separately, the unit conversion branch for LengthUnit.Point returns 1d, which is wrong once the shape's size and DefaultWidth differ. It should be the inverse of the point-to-unit factor used further down: DefaultWidth divided by size.X.GetLength(LengthUnit.None, this).

The test group's fuchsia path shape becomes "m@0,…" with a "val #0" formula and no type. A test should pin down that this group renders without throwing, and that the path starts where a missing adjust value puts it.